GameDefManager has built up extra machinery that makes its behaviour hard to follow. Any instance built by hand can quietly become the global INSTANCE. A config table missing from Resources/Config is logged and then treated as empty, so the game runs on with no data. The deck-card range is spread across public constants. I want the class trimmed to the plain behaviour. INSTANCE should be the context's bound singleton, or one instance made on first use before then. Constructing an instance must not change INSTANCE. A missing table or option should fail loudly. RandomCard must still give 1..6.

Right now the constructor assigns itself to _instance unless _instanceBound is set, and OnBound sets both the instance and that flag. The INSTANCE getter returns _instance, or a fresh GameDefManager that registers itself from inside its constructor. So before binding, the global is whichever instance was built most recently. A test or any caller doing new GameDefManager() silently takes over INSTANCE. The flag exists only to stop later hand-made instances overwriting the bound one.

I want to remove that side effect from the constructor and let the getter cache the instance itself: `_instance ?? (_instance = new GameDefManager())`. OnBound then just assigns _instance, and the bound singleton replaces any instance made on first use. That is harmless because every instance reads the same files, and the flag is no longer needed. I prefer this to keeping the flag with a tighter condition, because the only state left is one static field with two writers, and both are obvious.

For Load, the null check and the empty-array fallback hide a missing table behind a log line. Calling .text straight on the Resources.Load result means a missing table throws at construction, which is what I want. GetGameOptionString can use the dictionary indexer: it still throws KeyNotFoundException, only without the id in the message. DECK_MIN_NUMBER and DECK_MAX_NUMBER go away. I'll move the range into the RandomCard summary and call Random.Range(1, 7). The int overload excludes the upper bound, so the result stays 1..6, the same as before. Anything else that referenced those constants still needs a look.

PlayerManager.CreatePlayer currently falls back to GameDefManager.INSTANCE when GameDefs is null. It will call GameDefs.RandomCard() directly, so I should check that GameDefs is always injected before CreatePlayer runs. Tests should pin down four things. Two reads of INSTANCE before binding return the same object. After OnBound, INSTANCE is the bound object. A hand-constructed instance leaves INSTANCE unchanged. RandomCard only ever returns values from 1 to 6.